The sorting helpers in the Entidades ordering classes repeat the same two-step pattern in every descending branch and most ascending ones. A LINQ ordering is stored in a throwaway local, variously named SortTabla, EmpresasOrdenadas, TablaOrdenadas, orderResult or resultado, and then materialized into ListaTabla on the next line. The noise makes these near-identical methods harder to scan and compare across classes. I want each such branch reduced to a single readable assignment, with sort results, tie order and list replacement behaviour left exactly as they are today.

Today each branch that uses LINQ calls OrderBy or OrderByDescending on ListaTabla with a key selector such as fr_registro, fr_fecha, fr_nrodoc or tcj_codigo_caja. It holds the lazy result in a local and then assigns ListaTabla from ToList on that local. The local is never read again, so it only adds a line and a name that differs from class to class. Some ascending branches instead call List.Sort with string.Compare, which sorts in place. I'm leaving those alone because they are a different mechanism, not the same pattern.

I'm chaining ToList directly onto the ordering call and assigning the result straight to ListaTabla. This is behaviour-preserving. The deferred query is enumerated exactly once in both forms, against the same source list, and with the same comparer. OrderBy and OrderByDescending stay stable, so rows with equal keys keep their previous relative order, as the existing comments say. ListaTabla is still replaced with a new list rather than mutated. Anything holding the old list reference therefore still won't see the new order, and I'm not changing that here. I also keep the odd inverted direction in the tdoc_esventas method untouched, since it is deliberate per its comment and outside this cleanup. The comments above each branch stay where they are.

The same pattern is repeated across the sibling ordering classes (Tcajas, Taduanas, the process, document-type and vendor ones), so I apply it uniformly there too. Any remaining occurrences elsewhere still need a look. A test only needs to pin down that each Ordenar method produces the same sequence as before in both modes, including ties keeping their original order, and that ListaTabla ends up as a new list instance after a LINQ-based sort.